When a landscape document is printed under Mono, every page after the first comes out turned on the paper, so long lines are cut before their end. Every page should print landscape like the first, matching what the print preview shows.

Right now PagePrintDocument inherits Print straight from PrintDocument. Its OnQueryPageSettings override runs per page, but nothing changes how Mono hands the job over. When DefaultPageSettings.Landscape is set, Mono passes CUPS the "landscape" option, and CUPS then turns every page after the first. I can't fix CUPS, so I'll shadow Print. Only under Mono, detected by the type Mono.Runtime, and only for a landscape job, I'll send a clone of the page settings: the paper size keeps its name but has width and height swapped, and Landscape is False. The job then looks like a portrait one on wide paper, and CUPS turns nothing. A Try/Finally puts the original settings back even if printing throws, so the preview and later prints still see landscape.

One catch with a Shadows member is that it only applies when the call is made through the PagePrintDocument type. Callers holding a plain PrintDocument need a look. On .NET, or for portrait jobs, nothing changes. Tests should print more than one landscape page and check that no page in the PDF is rotated and that every line is whole. Print to file also ends the program under Mono, so the dialogs in frmReport, frmChart and frmChart3D shouldn't offer it.